The enum member that names the signing permission is called ExportAu. It maps to the signature authority, yet reads like an export right. Anyone checking who may sign under FDASwitch is misled. The permission should be named for signing so the authority check says what it enforces.

When FDASwitch is on, the signing path reads the cached "AllMyAuthority" list. It looks for a UserAuthority whose AuthorityCode equals (int)EnumStatus.ExportAu and lets the user through if such an entry exists or if the cached CurrUser has IsAdmin not equal to 0. The enum doc says this code "allows signing", and its value is (int)SType.Authority.SignatureData. So the behaviour is right, but the name implies export rights. The comment beside the check repeats that wrong name.

I'll rename the member to SignatureAu and keep the same underlying value. I won't add a second member and leave ExportAu beside it. Two names for one code would keep the confusion alive. Because the value doesn't change, stored UserAuthority rows still match. Every other reference to ExportAu has to move to the new name or the build breaks, so those callers still need a search. A test should pin that a user holding the SignatureData authority, or an admin, can sign, and that a non-admin without it is refused.